When the platform re-creates InversaPosFragment, for example after a configuration change or a process restore, it uses the parameterless constructor. That leaves inversaGps null, so the fragment fails once its view is built. The fragment should reconnect to its host inverse-GPS activity and keep working after re-creation.

Right now the parameterless constructor is the path the platform takes when it rebuilds the fragment. On that path inversaGps and document are never set, and the constructor's comment says so. Everything in OnCreateView and later that uses inversaGps then runs against null. The host activity also loses its link back to the new fragment instance. The fragment is only hosted by the COGO_InversaGPS activity, so the most reliable source is Activity. I will assign it with ??= at the top of OnCreateView. That keeps an instance passed in through the other constructor and only fills the gap. I will also set inversaGps.PosFragment ??= this, so the activity reaches this fragment when it has no fragment yet.

I am choosing OnCreateView over the constructor because Activity is not attached at construction time. The cast assumes the host really is COGO_InversaGPS. A different host would throw, which is acceptable because no other host exists. document remains null after re-creation, and I update the comment to say that. Code paths that use document still need a look. A test should re-create the fragment through the default constructor inside the activity, then check that inversaGps is the activity and that PosFragment points to it.